The window cannot be closed by the user: the system menu's Close item is greyed out and WM_CLOSE is swallowed unless code first sets ForceClose. The title-bar close button and Alt+F4 should close the window normally, without any special flag.

Right now OnSourceInitialized attaches hwndSourceHook to the window's HwndSource. That hook has two jobs. In one branch it greys out SC_CLOSE in the system menu with EnableMenuItem. For WM_CLOSE it sets handled to true whenever ForceClose is false. As a result, the user's close gestures never reach WPF's normal closing path, and every internal close route has to remember to set ForceClose first. I could loosen the WM_CLOSE condition or the menu greying, but both behaviours come from the same registration. Removing the AddHook call stops both at once and hands closing back to WPF's normal path.

Once nothing attaches the hook, ForceClose no longer does anything, so I drop it from the condition. The callers that set it need no updating, since only the condition changes. hwndSourceHook stays defined. I still need to check that nothing else attaches it, because if something did, WM_CLOSE would now always be swallowed.

A test should show that the close button, Alt+F4 and the system-menu Close item all close the window and raise the Closing event. It should also confirm that the code that used to set ForceClose still closes the window.